Several Getting Started pages that are written in code repeat the same work when they put a "What is …?" tip link at the end of the page description. Each page builds the text, works out where the link starts and how long it is, and wires up its own handler to open the tip dialog. The page frame should handle a trailing tip link itself. Pages without a tip should no longer have to deal with a description label they never use.

Right now `PageLayout.Build` hands the description `SmoothLinkLabel` back through an out parameter. Pages with a tip use it the same way each time. The client-sharing page and the tax-engagement page both join subheader + " " + tip title, set `LinkArea` to start at subheader length + 1 and span the tip title's length, and add a `DescriptionLinkClicked` that marks the link visited and shows `BelnoRenTipDlg`. Pages with no tip, such as the custom-folder-source page and the completion page, still have to declare a throwaway `SmoothLinkLabel description` just to satisfy the out parameter. I'll have `Build` take an optional tip title and tip text. When a tip title is given, `Build` appends it to the description, sets the link area, and attaches a lambda that shows the dialog with the page as owner. When it is null, the text and the empty `LinkArea(0, 0)` stay as they are now. That drops the out parameter, the `_description` fields, and the per-page handlers. I prefer this to a helper that pages call after `Build`, because the link offset depends on the exact text `Build` assigns.

While I'm in the custom-folder-source page, I'll also fix its browse button. It is created at (6, 70) and then moved to (0, 6), so it should simply be created at (0, 6). A test should check that a page with a tip title gets link text matching the tip title, and that a page without one has no active link.